The endgame sequence in SpaceshipManager is hard to read. Every fade step first copies endgameImage1–4 or endgameText into a throwaway local (named image or textImage) and then writes the colour back through that local. The pattern repeats in every fade-in and fade-out loop and again in LerpText. It makes an already long coroutine noisier than it needs to be, and a reader may wonder whether the copies are meant to change behaviour. I want that code tidied so each fade reads as a direct update of the field it touches. Timing, fade rates and visuals must stay exactly as they are.

In the endgame coroutine, each of the four images goes through two phases. First a loop raises its alpha while nudging the RectTransform's anchorMin and anchorMax right by 0.0002 per step. Image 1 gains 0.01 alpha per step and the others gain 0.02. Then a second loop keeps sliding the anchors. Once anchorMax.x passes 0.59 it fades endgameText by 0.02, clamped with Mathf.Clamp01. Once anchorMax.x passes 0.6 it lowers the image's alpha by 0.015, or by 0.005 for the fourth image. LerpText is run through Invoke and stopped with CancelInvoke. It raises endgameText's alpha by 0.02 until it reaches 1.0. In every one of these places the code first declares a local such as Image image = endgameImage2 or Text textImage = endgameText, then reads and writes color through that local.

Those locals do nothing. Image and Text are reference types, so the local points at the same component as the field. Assigning image.color calls the same property setter as assigning endgameImage2.color. The extra line adds noise. So I'm going to drop each local and write the colour update straight against the field: endgameImageN.color = endgameImageN.color + new Color(...) for the images, and the same for endgameText.

I could go further and fold the four near-identical fade-in/fade-out blocks into one helper that takes the image, the fade-in step and the fade-out step. The code clearly invites it. I'm holding off for now. That would be a structural change to a coroutine whose timing relies on the exact order of yields and the exact per-image constants (0.01 and 0.02 fade-in, 0.015 and 0.005 fade-out). I want this pass to be a pure readability change that can be checked by eye. A helper can come later as its own change.

Edge cases are few because behaviour should not move at all. I need to keep each expression exactly as it is. The text fade must stay clamped with Mathf.Clamp01 and rebuild the Color from the existing r, g, b. The image updates must keep adding the same signed Color offsets. The 0.59 and 0.6 thresholds, the 0.0002 anchor step and the yields stay untouched. In LerpText the check against endgameText.color.a >= 1.0f already uses the field, so it stays as it is. One subtle point: reading color twice through the field versus once through a local makes no difference here. The getter returns a value-type copy either way, and nothing between the read and the write changes it.

The same kind of cleanup is appropriate elsewhere. In Reflector.OnCollisionEnter2D there is a one-use ReflectorHandler local I can inline into the energyLeft subtraction. In Comet there is a stray double semicolon after a Random.Range call. Neither changes behaviour. Apart from those spots, nothing else should need to change, because no public member, field or method signature changes.

This is a refactor, so tests have to show that nothing moved. A play-mode test that drives the endgame sequence should assert a few things. Each image's alpha rises to at least 1 and then falls. endgameText's alpha starts dropping only after the anchor crosses 0.59 and never goes below 0. The fourth image's fade-out takes roughly three times as many steps as the others. The test should also check that LerpText stops once the text is fully opaque. Comparing those step counts with how the game behaves today would catch any accidental change to a constant.